Users with the read-only trunk admin role can still add number replacements and routing records through the portal, though that role is meant only to view. Adding a replacement also gives the new entry an existing id rather than leaving it unassigned. Only the read-write roles should be able to add, and new replacements should start without an entry id.

Right now `AddReplacement` and `AddRoutingRecord` are both POST actions whose `AuthorizeRole` lists "TrunkAdminRO" next to "TrunkGroupAdminRW" and "TenantAdminRW". A read-only role has no place on an action that writes. I am dropping "TrunkAdminRO" from those two attributes and keeping the two RW roles as they are. I am leaving the GET and view actions alone, because read-only users should still see the pages. I still need to check whether the views show the add buttons to RO users, since they will now get a failed authorization when they use them.

In `AddReplacement`, the new `LineOutNumReplacement` takes `EntryId = model.Id`. `model.Id` is probably the id of the trunk or the parent record, not an id for this new entry, so the new replacement looks like an existing one. It should be null so the backend treats it as new. A test should check two things: an RO user is rejected on both POST actions, and the added replacement reaches the edit with a null `EntryId`.